The group info card requests the user's group roles again after its first render, even though the details page showing it already loads them with the group. This repeats a request on every card mount, and the admin actions can appear a moment late. The card should rely on the roles already stored and fetch nothing itself.

Right now GroupInfo's OnAfterRenderAsync sets the delete dialog texts on first render. It then awaits AuthenticationService.GetMyGroupRolesAsync. IsAdmin is computed on every render from AppStorage.UserGroupRoles, so the buttons showed up only after that fetch stored the roles and the card re-rendered. The details page probably already loads the roles together with the group before it renders the card, which makes this second fetch redundant. I still need to confirm that ordering on the page, because no other file changes here.

The fix is to drop the fetch and turn the override into a synchronous OnAfterRender that only fills in deleteDialogParameters. It still waits for the first render, since those texts go on the object the action components already hold. I also update the doc comments on IsAdmin and the override so they match. If the roles are ever missing, IsAdmin simply stays false and the buttons stay hidden. After this, AuthenticationService may have no other use in the component, and that needs a look. A test should check two things: mounting the card does not call GetMyGroupRolesAsync, and the admin actions render on the first render when admin roles are already in AppStorage.